The members of the scan service message enum use an "e" prefix and terse names that do not say clearly what each message asks the service to do. Wanted: members without the prefix, with descriptive names, so that code sending and handling messages reads plainly.

Today eMessageType lists eNone, eInitialize, eScan, eSettingsUpdated, eReloadDatabase, eExit, eStartProtection, eStopProtection and eStartUsbScan. The prefix repeats what the type already says, and names like eExit or eStartUsbScan hide what they trigger. I am renaming each member to say its action: InitScanner, ScanFile, LoadConfigSettings, ReLoadDatabase, ShutDownProduct, StartRealTimeProtection, StopRealTimeProtection and ScanNotifyDevice, with None kept as "no message". I also update the summary comment to refer to None. I leave the enum's own name, eMessageType, as is. Renaming that too would widen the change to every declaration that uses the type.

I keep the same order, so the underlying integer values stay the same. That matters if messages are passed or stored as numbers. If anything turns members into strings, for example for logging, config or IPC, that text will change, and I still need to check for it. Every sender and every switch over these members elsewhere has to move to the new names. A test should confirm that each member keeps its ordinal value and that the handlers still send and receive each kind correctly.